The custom caption painting for our form in EkipConnect.Modules allocates fresh GDI+ brushes and pens on every paint and never releases them. Captions repaint often, on resize, activation and hover, so these GDI handles pile up until the finalizer gets to them. That can hurt performance or exhaust GDI resources in long sessions. The caption should look exactly as it does now, with no graphics objects left undisposed after each paint.

Right now the caption drawing method fills CaptionBounds with a new SolidBrush in ThemeManager.Theme.SkinBackColor. It then fills the dark strip of width blackBarWidth with another new SolidBrush of Color.FromArgb(36,36,36). Last, it draws three blue border lines (left, top, right) and makes a separate new Pen of Color.FromArgb(1, 115, 199) for each line. None of these five objects is disposed. Each one wraps an unmanaged GDI+ handle, so every repaint leaks handles until garbage collection finalizes them. For a caption that repaints constantly, that is the whole cause.

I will wrap each brush in a using statement around its FillRectangle call. I will also create a single Pen for the border inside one using block and draw all three lines with it. One pen is enough because all three lines share the same color. I am not switching to cached brushes from the GraphicsCache or to static brushes. The back color comes from the current theme and can change, and keeping the objects local avoids lifetime questions around theme switches. The drawing order, coordinates and colors stay the same, so the output should be pixel-identical, and no other code needs to change. A good check is to repaint the caption many times, for example by resizing in a loop, and confirm the process's GDI object count stays flat. The rendered caption should still match the current look.